In the employee view, the navigation bar's record count goes stale. After a new employee is inserted, or after the last-name filter is applied or cleared, the counter keeps its old value. It should always show the number of employees currently listed, as the other views are meant to.

The insert handler builds a ModelEmployee from the dialog, fetches a sequence value for PIndex and adds it to empl_items, but never touches navibar. The comments in the code note that, unlike FEmployee, the count is not refreshed. setFilter swaps collView.Filter between no filter and a Lastname.StartsWith predicate, and it also leaves the bar alone. So the counter only reflects whatever it was last set to elsewhere.

After adding, I call navibar.setCount with empl_items.Count. For the filter I use datagrid.Items.Count rather than the source collection's count, because the grid's items reflect the filtered view. Whether the grid has already re-applied the filter by the time setFilter returns probably needs a check. If the grid allows a new-item placeholder row, it could also skew that count. The department view and the combined view get the same kind of count wiring. A test should insert an employee and check the counter, then filter by a prefix and check that the counter matches the visible rows. Clearing the filter should restore the full count.